The friend PvP tests check event battles, but nothing covers what the result screen shows after a won event battle that promotes the player. The wanted coverage is this: after a first win, the screen shows the points gained, the win/loss tally, the old and new grade names, and the promotion reward. It then shows the current and next grade thresholds. The server must record the new point total, and tapping next must return to the PvP menu cleanly. This matters because the flow is sequenced UI that can silently break.

The existing tests in this class drive event battles through PlayEventBattle and end with AssertNoException. As far as I know, none of them walks through the ResultPvs panel after a promotion. A first win from 0 points gives 100 points, which moves the player from 二等兵 to 一等兵. That grade's reward is 5 of 戦車の魂. The panel reveals this in stages: m_getGradePoint first, then m_rewardObj with the gradeUp labels, then m_nextButton. So the test waits with See on each stage before reading its labels. That way it reads each stage's labels once that stage has appeared, and not only in the final state. I need a second user, "Rival", to exist so the event battle has an opponent, the same as elsewhere in this class.

The test should pin down several things. The exact label strings are "+100pt", "1戦1勝", "×5", and the threshold values "100pt" and "200pt". I read the thresholds only after the next button appears, because they probably update as the panel animates. Under lock on Server.State, PvsEvent.User must record point 100, so the server agrees with what the screen shows. Finally, tapping next must reach SceneName.PvpMenu without any exception. The grade names and reward amounts come from the game data, so I should check them against the grade table rather than assume them. No production code changes; this is coverage only.